The order controllers (sign orders, big-customer orders, OP orders, resource orders and others) reach the signed-in user's employee id by hard-casting `GlobalContext.Current.UserInfo` to `EmployeeModel`. If the session holds any other user type, the cast throws and the order index page, or its handled and completed paging actions, fails outright. The handled and completed lists should read the employee id straight from the current user info, with no forced downcast, so that these pages depend only on what the user info itself provides. The behaviour for employees must stay as it is.

In this controller, the sign-order index action and the two paging actions for handled (`DisposalOrderList`) and completed (`CompleteOrderList`) orders each cast `GlobalContext.Current.UserInfo` to `EmployeeModel` and pass its `EmployeeId` to the service. These are `GetDisposalSignOrdersList` and `GetCompleteSignOrdersList`, called with a page size of 10. The processing and out-group lists are not filtered by employee. Sibling controllers repeat the same cast. One of them even carries a comment warning that a session holding another user type throws at that point. The cause is plain: the only way to reach the employee id today is through a downcast that the runtime cannot guarantee.

I want to read `GlobalContext.Current.UserInfo.EmployeeId` directly. This is the same way the code already reads `LoginId` off `UserInfo` without any cast. For that to compile, the declared type of `UserInfo` has to expose `EmployeeId`, and the resource controller also needs `Name`. That type lives elsewhere and needs a look or an update so it carries those members. I prefer this to a safe `as` cast with a null check in every action. The cast would still be scattered across many controllers, and each one would need its own fallback. Exposing the field once fixes every call site the same way. The same edit has to go into the big-customer, OP, resource and team sign-order controllers, and the OP controller's warning comment about the throwing cast goes with it.

The service calls, page index handling, page size and views all stay as they are. Only the source of the employee id moves. I still need to check what `EmployeeId` holds when the current user is not an employee, because that value now reaches the services. A test should log in as an employee and confirm that the index and both paging actions pass that employee's id. It should also use a non-employee user info and confirm that these actions no longer fail with a cast exception.